The trajectory collision check in the ballistics code ignores the projectile's size. It always sweeps a sphere of the same fixed radius. Small projectiles therefore get blocked by obstacles they would clear, and large ones can slip past. The hit test should honour the size the caller passes in.

Right now the trajectory is walked step by step. Between each pair of points, Physics.SphereCast runs from lastPosition toward pos over the distance between them, but the radius is hard-coded to 0.5 and projectileSize is never used there. An existing comment even admits the radius does not depend on projectileSize. The fix is to pass projectileSize as the SphereCast radius. That means projectileSize is read as a radius, not a diameter. I'm not halving it, because callers and tests probably already think of it that way. I'd rather keep that meaning than invent a new one. The stale comment goes as well. The blue gizmo ray and the check that compares the hit transform against targetPos stay the same.

A test should place a small sphere just off the path, partway along a segment. Its offset should be close enough that a 0.5 radius sweep touches it and a 0.1 radius sweep misses. CanHitTarget should then be false with size 0.5 and true with size 0.1.